In the user administration page, replacing one user with another fails with an unhandled exception when either user has no directory record, because the code assumes both users have one. When a directory record is missing, the page should instead show the standard "record does not exist" error and stop cleanly.

Right now the replace routine loads a directory DataSet for the current user (`GetDirectoryFromUser(idUser)`) and one for the user to replace (`nameUserToReplace`). It then reads `Rows[0]` of the "DIRECTORY" table in each to get `ID_DIRECTORY` and `DIRNAME`. The comment above that code says both users are expected to have a row. When either table is empty, `Rows[0]` throws and the page fails instead of reporting anything useful. I could make the reads tolerant and let `GetInt32FieldValue` fall back to -1. That would carry a meaningless directory id into the rest of the replacement, so I'd rather stop early.

So before the reads I check whether either table has zero rows. If so, I dispose the two directory DataSets and `groupsAux`, write the error through `pageController.WriteErrorMessage` with the `ErrorTitleRecordNotExist` and `ErrorDescriptionRecordNotExist` labels, and return. I should confirm those label keys exist. I also need to check that nothing else allocated earlier in the method needs releasing on this early return. The comment gets updated to describe the new behaviour. A test should cover each user lacking a directory row, plus both, and assert that the error is written and no replacement happens. A normal case with both rows should still proceed unchanged.